Several local names in the early-release and hold-completion logic are hard to read or say the wrong thing. `hitAngle` holds a completion fraction that is compared against `holdCompletion`, not an angle. `cFsid` and `hcAtRelease` are cryptic abbreviations.

I want these names to say what the values are, so the next person tuning the hold cutoffs or the stale-release cleanup is not misled. Behaviour must not change at all: the same comparisons, guards and stored values. In the async input patch, the deferred step list and per-step tick names should match what they hold.

The hold check has two branches. The first is for hold floors: it computes a total length from `floor.holdLength`, returns false if that is not positive, and returns true when `floor.holdCompletion <= hitAngle`. Here `hitAngle` is 1.0 minus `anglePerSixtyFrames / totalLength`. The else branch guards on `floor.angleLength <= 0.0`, scales by the next floor's `marginScale` (or 1f if there is no next floor), and uses a strict `<`. In both branches the value is a fraction on the same scale as `holdCompletion`: the completion below which a release counts as early. Calling it an angle invites someone to compare it with angle quantities, or to "fix" a units mismatch that does not exist. `completionCutoff` names what it is.

`CleanupStaleEarlyReleases` computes the current floor's `seqID`, or -1 when the player is dead or has no current floor. It drops the confirmed entry if its `FloorSeqId` differs from that value, and any pending entry whose `FloorSeqId` differs or whose key is down. `cFsid` only hints at this, so `currentFloorSeqId` is better. The two release-confirmation paths pick either the pending entry's `HoldCompletionAtRelease` or the current completion, then build an `EarlyReleaseInfo`. One path is generic and the other is the `KeyCode` path. `hcAtRelease` there becomes `holdCompletionAtRelease`, which matches the field it mirrors. The two declarations sit in separate if / else-if blocks, so reusing the same name in both is fine.

I am only renaming locals rather than pulling the cutoff formula into a shared helper. The two branches differ in the length used, in the margin scaling, and in `<=` versus `<`. A helper would need parameters for each difference and would make a pure readability change riskier. I also keep the existing comments. The one saying the sync path stores the current stopwatch tick even when a pending entry exists is still accurate, since that path still passes `nowStopwatchTicks` and not the pending tick.

The async input patch gets the matching clean-up. The prefix's `out` tuple element `QueuedSimulationSteps` and the postfix's parameter become `DeferredSimulationSteps`, matching the comment about steps deferred by the prefix. Both signatures have to change together so the names stay consistent. Harmony hands `__state` across by type, not by element name, so probably nothing breaks if one is missed, but the inconsistency would be confusing. `frameTick` becomes `stepTick`, because it comes from a step's first event, not from a frame. The doc comment on `FlushExpiredPendingReleasesUpTo` should state what it does. It processes each release at the tick where its bounce window ends, not at its original timestamp, and repeats at most eight times. I should check that the body really caps the repeats at eight before relying on that wording.

No behaviour should change, so existing tests should pass untouched. The cases worth pinning down are the boundary cases that a careless edit could flip. A hold floor with `holdCompletion` exactly at the cutoff counts as early, while the same value on a non-hold floor does not. Zero or negative lengths return false. Cleanup removes entries once the floor `seqID` changes or the player dies and the current id becomes -1.